SetTransit links a transit between two places, but when the transit Id does not exist it does not fail up front as it does for a missing place. Unknown transit Ids should be rejected before any place list is changed, so bad input never leaves partial links.

Right now SetTransit fetches the transit with TreeData.GetTransit and then looks up both places. Each place lookup throws ObjectNotFoundException when it returns null, but the transit lookup result is used unchecked. If GetTransit probably returns null for an unknown Id, that null would be put into the place transit lists, or the call would fail partway. Either way the doc comment's promise that nothing changes before the throw does not hold for the transit.

I'll check the transit for null right after the lookup and throw the same ObjectNotFoundException the place checks use. That way callers handle one exception type, and the check runs before any mutation. I'll update the summary to say the transit Id must exist too. A test should call SetTransit with a bad transit Id and valid places, expect ObjectNotFoundException, and assert that neither place's transit list changed.